In VipAntCtrl, the private field holding the VIP ant's animation component has exactly the same name as its type, VIPAntAnim. That makes the code confusing to read and to search. Give the field a conventional camelCase name while keeping behaviour unchanged.

Right now VipAntCtrl declares a private field named VIPAntAnim of type VIPAntAnim. When the ant is spawned, the field is filled from vipAnt.GetComponent and VipMoveComplete is subscribed to its callback. Because the field shares its name with the type, a reader cannot tell whether VIPAntAnim.callback refers to an instance member or a static one. Most other private fields in the class are camelCase (animAnt, psCloud, vipAnt), so this one also breaks the pattern. I'll rename it to vipAntAnim to match animAnt and psCloud. A field prefix like m_ would be the other option, since m_collider uses it, but camelCase is the dominant style here.

It is a private field, so the rename can't reach outside the class. I still need to update every use inside VipAntCtrl, including the assignment and the subscription in the spawn code. I also need to check any later lines that touch the field, for example an unsubscribe from callback. Any leftover reference would either fail to compile or quietly resolve to the type name, so I'll search the whole file. Behaviour is unchanged. A test only needs to confirm that VipMoveComplete still fires when the ant finishes moving after it spawns.